The purchase-requisition screen misbehaves after some actions. Data readers for the OEM lookup and the order query stay open, which can break later queries on the same connection. Search and change-requisition dialogs are never released. If the entered order has no requisition, the screen crashes with a cast error instead of explaining what is wrong. In the F7 handlers, a failure that happens after the change-requisition dialog has already been shown makes a second, different dialog pop up. I want readers and dialogs cleaned up, a clear message for a missing requisition, and no duplicate dialog after an F7 failure.

Right now the OEM lookup that fills `txtCodigoProducto.Items` and the query that builds the order table both call `ExecuteReader` and never close the `PgSqlDataReader`. Both readers use the shared `pscConnection`. The next command on that connection can fail while a reader is still open, or it can work only if the garbage collector has already finalized the reader, so the bug comes and goes. I'm putting each reader in a `using` block so it closes as soon as the loop ends. In the OEM lookup, `return this.txtCodigoProducto.Items.Count` stays outside the block. It reads the combo's items, not the reader, so it still works after the reader closes.

The OEM search opens `frmBusquedaOem` with `ShowDialog` and never disposes it. A modal form is not disposed when it closes, so every search leaves a form and its handles behind. Wrapping `f` in `using` around the `ShowDialog` call fixes that, and the result still reaches `txtOem.Text` before disposal. The same problem exists in both F7 handlers, `grDetalle_KeyDown` and `cConsulta_Pedido1_PulsarF7`, where `frmCambiarRequisicion` is shown and dropped. There I call `Dispose` after the switch on the dialog result and before `buscar()`, for both `f` and `f2`. I'm not wrapping these in `using`, because the try/catch structure decides whether the fallback dialog runs, and I want to change that flow as little as possible.

That flow is the more serious problem. Each handler builds `frmCambiarRequisicion` from the current data (`dt.Copy()`, plus the selected tab text in the grid handler). If anything throws, it falls back to the other constructor that takes only the product code. The catch is meant for cases where that data isn't ready. It also catches exceptions from `ShowDialog` and from `buscar()`, though. So if the user finishes the first dialog and the refresh fails, a second dialog appears for no reason. I'm adding a `dialogoMostrado` flag, set right after the first form is built. If the catch sees the flag set, it shows `AlertasSistema.Error` and returns. If the failure happened while reading `dt`, the tab or the constructor, the flag is still false and the old fallback runs as before.

In the requisition confirmation, `(int) cmd1.ExecuteScalar()` assumes the order entered in `cRequisicion_Pedido1` always has a row in `requisiciones`. When it doesn't, `ExecuteScalar` returns null, or DBNull if the column itself is null, and the cast throws outside the later try. I'll put the result in an object first. If it is null or `DBNull.Value`, I show an error saying no requisition was found for that order and return before any inserts are prepared. Nothing has been written yet at that point, so returning early leaves no half-done state.

One thing still needs a look: whether other methods in this class open readers the same way. If they do, the connection problem can still show up from somewhere else. I'm keeping this change to the places I've traced.

For tests, I want to run the OEM lookup and then another action that queries `pscConnection`, and confirm the second query works. I want to enter an order number with no requisition and confirm the message appears with no exception. For each F7 path, I want to force `buscar()` to fail after the dialog closes and confirm only the error message appears, not a second `frmCambiarRequisicion`. I also want to confirm that when the first constructor can't be built, the fallback dialog still opens as it does today.